The needle velocity setup in PlayerObjects writes Vx and Vy through a doubled cast to ushort that makes a simple scale-by-eight hard to read. I want it written plainly, with exactly the same stored velocities for every angle, so the intent is clear.

When a needle is aimed, the code takes the angle from Enemies.Angle, looks up the velocity pair with Tables.VelocityBBAE, and stores each component shifted left by 3 into r.Vx and r.Vy. Today each component is cast to ushort, shifted, and then cast to ushort again. The final cast keeps only the low 16 bits. Those bits depend only on the low 16 bits of the input, so the inner cast cannot change the result. It only adds noise and suggests a sign or width problem that is not there.

I am dropping the inner cast and keeping the outer one, since the outer cast is what fits the value into the ushort fields. I am not changing the types or the shift amount. NeedleFrame keeps reading bit 13 of the raw vy, so frame selection is untouched. The case to check is negative or high-bit components, which must wrap to the same ushort as before. A test should pin Vx, Vy and C for a few angles, including the ones named in the comment (0x27 and 0xF9), plus a case with a negative component.